Enumerating the three-level dictionary fails to start when the first outer entry or the first middle entry holds an empty inner dictionary. The walk is treated as not started, so the enumerator yields nothing even though later entries contain data. Enumeration should skip empty sub-dictionaries and begin at the first real element, so that no contents are missed.

In the first-call branch of MoveNext, under `_dict._lock`, the code opens `_mainEnumerator` and steps it once. It then opens `_accessoryEnumerator1` on the first value and steps that once, then opens `_accessoryEnumerator2` and steps it once. Only if all three steps succeed is `success` set. An empty dictionary at the second or third level therefore makes the whole walk reset to not-started, and nothing is yielded, even when a later outer or middle key holds elements. The fix is to turn the two outer single steps into loops. The middle loop breaks as soon as an inner enumerator yields an element, and the outer loop breaks when `success` is set. The reset-on-failure path stays as it is and now runs only when no element exists anywhere, so I only reword its comment.

Edge cases: a completely empty structure still resets to not-started. So does a structure where every inner dictionary is empty. The subsequent-call path, which advances between groups, probably has the same single-step assumption and needs a look. Tests should cover an empty first outer entry, an empty first middle entry, and a structure whose only element sits deep inside the last group.